AlfaValueType carries several overlapping members for whole numbers, among them Int32, Long and AlfaIntValue. Callers choose among them inconsistently, so the same kind of column gets typed in different ways. The wanted outcome is one canonical integer member used everywhere, so that dataset columns and type checks agree.

In this dataset builder, the two ranking columns, RankingCalculated and RankingManually, are declared as AlfaValueType.Int32. Elsewhere the same concept is written as Long, AlfaIntValue or Integer. Switch statements and equality checks therefore have to list several members to catch one meaning, and code that tests only for Integer probably misses columns created as Int32. The cleanest fix is to settle on Integer, which is already the member most checks use, and to retire the aliases. Keeping them as synonyms would leave the ambiguity in place.

Here I only retype the two ranking columns to Integer. Name, RankRef and Comment keep their types, and so does the nullability flag. The real work is across the codebase. Every AddColumn, case label and comparison that uses Int32, Long or AlfaIntValue needs the same move. Case lists that merge into duplicate Integer labels have to be deduplicated, or they won't compile. Anything that serializes type names, such as Long.ToString() in picker lists, also needs a look. A test should build this dataset and assert that both ranking columns report Integer, and that integer-handling code still reads their values.